Two problems in the grid and BLOB viewer. First, committing grid changes drops a row that is still being added when Commit is pressed, so the user's new row is never saved. Second, on Linux under Mono, "View PDF" writes the file but fails to open it. Both should just work.

The commit handler calls this.Validate() and sqlGrid.EndEdit() to push the uncommitted cell into the grid. Then it takes the DataTable from bindingSource.DataSource and writes it with the pane's last run query. A row the user has started through the navigator's add button is still pending in the binding source at that point, so the table does not hold it yet and it is lost. Ending the edit on bindingSource as well, before reading the DataTable, makes the table receive that row. Ending it on the grid alone is not enough.

For opening documents, the code starts a Process with UseShellExecute set to true. Mono on Linux does not open documents through the shell, so that call fails. On Unix I will replace the start info with xdg-open and pass it the quoted file name, with backslashes turned into forward slashes. Other platforms keep the shell path unchanged.

Tests should pin both things down. The commit test needs to delete a row, edit a row, and add a row that is still being added when Commit is pressed, then check the stored id:name pairs. The PDF test should check that the written file matches the blob and that the opener received exactly that path. It has to wait for the opener to record the path, since it runs asynchronously.